When the hero's delay for the next attack is as long as the combo delay (or longer), the attack that ends the combo never frees the hero to attack again. The hero stays unable to attack. Whatever the delays are set to, each completed swing should always allow the next attack, and should always end the speed burst.

In `Update`, every check works out `Time.time - m_StartingTime` fresh. The end-of-combo branch runs once that value reaches `Mathf.Max(m_DelayForNextCombo, m_DelayForNextAttack)`, and it sets `m_StartingTime` to `float.MaxValue`. The two checks after it then see a hugely negative elapsed time. If `m_DelayForNextAttack` is the larger or equal delay, the frame where it is reached is also the frame that resets the start. `Hero.OnAttackCompleted` is never called, so `m_CanAttack` stays false. The same happens to `OnSpeedBurstCompleted` when `m_AttackSpeedBurstTime` is not below the max.

My fix is to read the elapsed time once at the top of the frame and use that value in all four checks. I could reorder the blocks or move the reset to the end of the method, but the block order matters and one measurement is the smaller change. On the ending frame the later callbacks still fire. On later frames the `float.MaxValue` start gives a negative elapsed time, so nothing fires again. A call to `OnAttackCompleted` on the ending frame repeats the calls that already happen each frame after the attack delay, so it should be harmless. A test should set `m_DelayForNextAttack` equal to the combo delay, wait past it, and check that `m_CanAttack` is true.